The Excel add-in code being brought into the shared utilities expects two helpers the utility class lacks. One turns a file path such as %TEMP%\x.xlsx into a real path. The other gets a layout's control settings. Without them the Excel side cannot build or resolve paths.

The static Utils class currently offers clipboard helpers such as SaveClipboardContent. It has nothing that expands environment variables in a path, and nothing that gives back a layout's configuration properties. The Excel code that is arriving with ExcelSpreadMetaData, GuidLayout and ExcelLayout probably calls both by name, so I am adding ParseFilePath and GetConfigurationPropertiesFromLayout to Utils rather than inlining the calls at each site. That keeps one place to extend later.

ParseFilePath takes an optional ProcedureContext to fit those callers, but for now it only delegates to Environment.ExpandEnvironmentVariables and leaves the context unused. Unknown variables stay as literal %NAME% text, and a null path throws ArgumentNullException. GetConfigurationPropertiesFromLayout returns layout.ConfigurationProperties as object, and a null layout throws. I should check that Layout really exposes ConfigurationProperties.

Tests should pin down several cases. %TEMP% should expand to the variable's value. A plain path should come back unchanged. An undefined variable should stay as written. The layout helper should return the same instance the layout holds.